In the purchase order code, the three places that look up a tax code by rate (order lines, free-text lines and charges) each hold the rate as text in a local called strTemp. The rate is passed to TaxCodeGet by reference and then read back from that string into sngTaxRate. The generic name hides the fact that the string carries the tax rate, which makes the read-back easy to misread or break. I want these locals to have a name that says what they hold. Behaviour must stay exactly the same.

In each of the three blocks, the code converts sngTaxRate to a string with Conversions.ToString and stores it in strTemp. It passes that string by ref to TaxCodeGet, along with the field name "TaxRate" and the operator "=". Afterwards it converts strTemp back into sngTaxRate with Conversions.ToSingle. Because of the by-ref parameter, this string is both an input and an output. Calling it "temp" suggests a throwaway value, yet the next line depends on what it holds after the call. The comment above the first block even has to explain that the rate "is read back from strTemp". The name strTaxRate says what the value is, and it matches strTaxField and strTaxOperator next to it.

I'll do a plain rename and nothing more. I could also pull the repeated five-line sequence out into a helper, since it appears three times nearly word for word. That would change structure and would need care over the by-ref round trip and the blnOverideTax fallback to objPOPOrder.Supplier.DefaultTaxCode that follows each copy. I'd rather keep this a pure naming change. The ref arguments stay in the same order, the conversions stay as they are, and the override branch stays untouched. I'll also update the comment in the first block so it names strTaxRate.

Each strTemp is declared inside its own block, so renaming the three copies separately should not collide with anything. I still need to check that no other strTaxRate already exists in those enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time. Nothing outside these blocks refers to these locals. Since behaviour must not change, a test only needs to confirm that the tax code and the rate read back for lines, free-text items and charges are the same as before. That includes the case where blnOverideTax replaces the looked-up code.